Two behaviours have no UI-level tests. The first is a binary file passed on the command line: it opens in the hex view before the main window is shown. In that state the Go To Offset menu item should be enabled, plain Go To should be disabled, and entering an offset should move the hex view there. The second is range search: given a begin and an end marker, every matching block should appear in the filter panel, markers included, and the marker matching should ignore case. These need tests so later refactors cannot quietly break them.

The test class builds a `MainForm` in its constructor and then immediately calls `_f.Show()` and pumps messages for up to 200 ms. Every test therefore starts with a visible window. That rules out the command-line path I care about, where `OpenFile` detects a binary file and switches to hex before the form has ever been shown. Menu enabling that depends on being shown, or on events that fire when the form loads, can go wrong only in that ordering. To reproduce it, I move the show-and-pump into a separate `Show()` method and call it at the top of each existing test, so their behaviour does not change.

For the hex test I copy what `OpenFile` does for a binary file. I construct a `LargeFileDocument` with UTF-8, put it into the private `_document` field by reflection, call `OpenFileAsHex` with the path and the document, and only then call `Show()`. I then assert that `_gotoOffsetMI` is enabled and `_gotoMI` is not. I could call `OpenFile` directly, but the file written by `Lines` is text, so the binary detection probably would not send it to hex. Setting up the state by hand is more direct. It still needs checking that `OpenFileAsHex` expects `_document` to be set beforehand, the way I am assuming.

Both scenarios go through modal dialogs: the offset prompt, and the range search prompt that asks for two markers. `PerformClick` blocks while the dialog runs, so something must answer it from inside the message loop. I add an `Answer` helper. It starts a WinForms timer that fires every 100 ms. On each tick it looks for an open form with `Modal` set, fills that form's text boxes in tree order with the given strings, and clicks its `AcceptButton`. The timer disposes itself once it finds the dialog, so it cannot act on a later one. A recursive `All` helper walks the control tree, because the text boxes are probably nested inside layout panels. The order of the text boxes matters for the range dialog, since begin has to come before end. `Zip` stops at the shorter sequence, so extra boxes are left untouched.

For range search, the file has lines outside any block ("a", "b", "c") and two blocks. The first block is "BEGIN 1" to "END 1" with "x" inside. The second is "begin 2" to "END 2", which has no inner line. I answer with lowercase "begin" and "end", so matching upper-case markers pins down case-insensitivity. The expected filter panel contents are exactly the five block lines in order, markers included and outside lines excluded. This also checks that an empty block is still listed and that a search finds more than the first block.

The hex test pins down two things. The menu state must be correct when the view was entered before `Show`. Typing "0x0C" must set `_hexView.ActiveOffset` to 12, which also covers parsing of hex-prefixed input. If either assertion fails, the fix belongs in `MainForm`'s menu-state handling, not in the test.